The serial-port settings class raises its change notification through a private helper named `Pop`. The name says nothing about what it does, so readers have to open it to learn it fires `PropertyChanged`. The helper should have a name that makes each property setter read clearly.

Each setter here stores the new value and then calls `this.Pop()`. The setters are `PortName`, `BaudRate`, `Parity`, `DataBits` and `StopBits`. `Pop` checks whether `PropertyChanged` is null and raises it. Its doc comment says it fires on every assignment, even when the value does not change, and that values are not validated until the port is opened. The behaviour is fine. The trouble is that "Pop" reads like a stack operation, so every setter looks confusing. I'll rename it to `OnPropertyChanged`, the usual name for this helper in INotifyPropertyChanged code. The other option is inlining the null check into each setter, which would repeat it five times for no gain.

The method is private, so every caller should be among these setters. A quick search for other `Pop` callers is still worth doing. Behaviour does not change: the method still fires on every assignment and still does no validation. A test should set each property and check that one `PropertyChanged` event comes out per assignment, including one that repeats the current value.